Typing a value into a box in a drop-down menu and pressing Return does not always stick. In Impedance's Compensation menu, for example, entering a new load resistance and pressing Return closes the menu, and the typed text is never committed, so the old value stays. Return should commit what was typed, the same way the trace menus in Spectrum already accept typed values. The load resistance and capacitance set in that menu are also forgotten between sessions and should be remembered like the other compensation settings. The existing typed-keys test should cover both the Spectrum and Impedance menus.

The current test helper, Key, sends WM_KEYDOWN to the combo box's PreProcessMessage, then to its WindowTarget, then sends WM_CHAR. That is the route a key takes with no menu involved. Under Mono, though, while a drop-down is open the message loop first gives the key to the drop-down's own key processing, then to the box's, then to the box itself. The test skips that first step, so it passes for Spectrum's Kaiser beta while the real menu behaves differently.

The cause is what the open menu does with Return. It treats Return as a click on the item that is selected, which is the one under the pointer, and a click closes the menu. UCTSCboLbl is that item, and the box inside it never gets Return, so it never commits its text. In Impedance's Compensation menu that means LRes keeps its old value. The item's ProcessDialogKey is where the menu asks it to handle the key. Overriding that in UCTSCboLbl to return false leaves Return unclaimed, so it goes on to the box, which commits and handles it as it does anywhere else.

I could try to intercept Return in ComboBox2, or subclass the drop-down. But the drop-down sees the key before the box does, so anything in ComboBox2 comes too late. Changing the drop-down would touch every menu, not only those that host a box. The item knows it hosts a text-entry box, so the fix belongs there. Returning false for every key, not only Return, is probably fine because arrows and Escape are likely handled by the drop-down rather than by the item. That still needs a quick check that menu navigation and Escape still work with the pointer over a box item.

While in the Impedance config, I notice that the save and load routines cover CompShort and CompOpen but not LRes and LCap. A compensation load entered in this menu is therefore lost on restart. I add SaveSettings and LoadSettings calls for both, next to the other compensation entries.

For the test, I replace Key with a helper, Type. It takes the drop-down button, the OOValue bound to the box, and the text to type. It opens the drop-down and finds the UCTSCboLbl whose box is bound to that value. It calls Select on the item so the menu considers it the item under the pointer, focuses the box, and selects all its text. Then, for each character of the text plus "\r", it sends WM_KEYDOWN first to the drop-down's PreProcessControlMessage and stops for that key if the result is MessageProcessed. Otherwise it retargets the message to the box, runs the box's PreProcessMessage, and if that does not consume the key, delivers the key-down and then WM_CHAR to the WindowTarget. Afterwards it hides the drop-down. Selecting the item matters, because without it the menu has no item to click, and the test would pass without the fix.

The test keeps the Spectrum case, typing "5" into WindowBeta and expecting 5. It then opens Impedance, types "100" into LRes through btnComp, and expects LRes to be 100. The multi-character value also checks that digits keep passing through the menu to the box. In the finally block the test closes the Impedance form if it opened, then the Spectrum form, so a failure does not leave windows behind.